The parameterless constructor of the generated game service client takes its endpoint from application configuration. That configuration is not available here, so creating the client, as the high-scores screen does, cannot find an endpoint. The client should instead use the address listed in ServiceReferences.ClientConfig, which is embedded in the assembly.

Right now the parameterless constructor of GameServiceSoapClient has an empty body. All of the endpoint setup is left to the base client's default lookup, which looks in configuration that this hosting setup probably does not supply. HighScores creates the client through this constructor as a field initializer, so the failure would happen while the control is being built. The other constructors take an endpoint configuration name, so they depend on that same configuration, and they are no help here. I will chain the parameterless constructor to the base constructor that takes a binding and an address. I'll pass a plain BasicHttpBinding, and the address will come from a static helper that reads the embedded ServiceReferences.ClientConfig. The helper opens that resource stream, loads it with XDocument, and takes the address attribute of the first endpoint element.

There are edge cases. If the resource is missing, the stream is null. If there is no endpoint element, First throws. If there are several endpoints, only the first one counts. Both the resource and the assembly references to System.Xml.Linq and System.Linq must be present. A test should construct the client and check that its endpoint address matches the one in the config file.